The test host builds the navigation tray, its scroll list and the scrollbar in world units under the main camera. The game expects them on the interface layer, drawn by its own GUI camera in pixel units of a 1280x720 screen. Touches and layout therefore don't behave as in the game. The host should provide that camera and layer.

The build helpers in this namespace create objects, sprites, a canvas and a world camera. Nothing creates a separate interface camera, so the tray, list stickers and scrollbar thumb sit in world coordinates. Tests touch them through Camera.main with small offsets like 4 or -9. The game's code probably looks up CameraManager's GUI camera for those elements, so touches resolved against the wrong camera and units can hit or miss differently than on a device.

I'll add a GUI camera helper. It is orthographic with a size of 360, so units are pixels of the 720-high screen. Its depth is 1, so it draws over the world. It culls everything but Unity's UI layer, 5, and registers through ManagedCamera under GUI_CAMERA_NAME. A layer helper sets a whole hierarchy's layer, inactive children included, so prefab roots like the scroll data can be moved in one call. Tray positions, collider sizes and sprite sizes then need rescaling to pixels. The scrollbar test should drive its finger through CameraManager.Instance.GUICamera with pixel coordinates and still see the thumb clamp between its ends.